The order screen's view model does not build. Where the user accepts saving the order with their own address, it tries to open the "send order" dialog through a type name that does not exist. It also names the prescription, return-message and value-pair types in a way the compiler does not resolve to the shared Alroza entity library. Until it compiles again, the application cannot be built or tested. Placing an order should behave as before: the final-recipient window opens without its recipient picker, and the prescription is saved with errors reported.

When the user answers Ok or Yes to the address question, ViewModelPedido creates a window, hides lblTextoSelecciona and cmbDestinatarios, and sets its DataContext to itself. The type it creates is written as EnviarPedido.r, which names no class. The view it means is the final-recipient window in the View.Pedido.EnviarPedido namespace, EntraDestinatarioFinalView. That view has those two controls, and it has the recipient list that the code hides. So I point the New at that view and leave the visibility and DataContext handling as it is.

The other build errors share one cause. The file uses clsReceta, clsBAPIRET1 and ValuePair without qualification. They probably do not resolve here, either because the file lacks the imports or because the names become ambiguous once the Alroza library's namespaces are brought in. The newer files import Cylarel.Midetec.ClassLibraryAlroza.EntidadesAlroza and .Estructuras at the top. I could do the same here, but this is a large partial class. A broad import might pull in other same-named types and shift how unrelated identifiers resolve. So I qualify only the uses that fail: ClassLibraryAlroza.EntidadesAlroza.clsReceta for the result of Utilidades.pedidoToReceta, ClassLibraryAlroza.Estructuras.clsBAPIRET1 for the loop over listTRETURN, and ClassLibraryAlroza.EntidadesAlroza.ValuePair in the signature and local of BuscaListaDiametros. The partial namespace should resolve through the enclosing Cylarel.Midetec root. That is probably the case, and the build will confirm it.

Behaviour must not move. The conversion to the prescription still comes after the diameter and delivery edits. Errors are still gathered from listTRETURN only when it has entries, and an empty list still ends silently. BuscaListaDiametros still builds its list from the right eye's hierarchy, cylinder and sphere. Other partial pieces of ViewModelPedido may call BuscaListaDiametros and expect a List(Of ValuePair). If the short name resolves to a different type there, those callers need the same qualification, and I still need to check them. The same goes for any other file that still refers to EnviarPedido.r.

The first check is a clean build. Past that, a test should confirm that accepting the address prompt opens EntraDestinatarioFinalView with the label and combo collapsed. It should also confirm that a failed save with messages joins each MESSAGE into the error text that goes to GuardaRegistroUsos.